The browser-login helper starts a local callback host and only stops it after the login wait ends normally. If asking for the login, starting the timeout, or the wait itself throws or is cancelled, the host is never stopped and stays listening. The host should always be shut down, however the login attempt ends.

Right now the helper calls TryStartHostAsync, then RequestLoginAsync, starts the SafeDelay timeout and the AcceptOneAsync task, races them with WhenAnyAsync(Token), and only then calls StopHostAsync. Every step between starting and stopping can leave the method early. RequestLoginAsync can fail, and WhenAnyAsync throws when Token is cancelled. When that happens StopHostAsync never runs and the listener is left open. I'll wrap everything from RequestLoginAsync through the race in try/finally and put StopHostAsync in the finally block. I considered a using/dispose pattern, but the stop has to happen before awaiting CompleteTask, or a pending accept waits forever. An explicit finally keeps that order. CompleteTask has to be declared before the try so it can be awaited afterward. On the exception path it is never read, so leaving it unassigned is fine. TryStartHostAsync stays outside the try, as it is today.

The same block appears in the other agent helpers, so each gets the same change. Tests should check that StopHostAsync is called when RequestLoginAsync throws and when the token is cancelled during the wait. They should also check that a normal login still returns the accepted client.